A scroller frame goes negative when its horizontal margin is set above half the screen. The comment says the width factor stays within 0..1, but a large `margineX` flips the frame's x scale below zero. An oversized margin should collapse the frame to zero width instead, and a test should lock this in.

Today `LateUpdate` clamps `margineX` to 0..1. When the resolution changes, it sets the target's x scale to `Screen.width * (1 - margineX * 2)`. Any margin above 0.5 makes that factor negative. A margin of 0.7 on a 1280-wide screen would mirror the frame instead of shrinking it. The comment already promises a factor between 0 and 1, so the bug is the upper bound. I'll lower it to 0.5. I could clamp only the computed factor, but the method already writes the clamped value back into `margineX`. Keeping the field within its meaningful range is more consistent, and the stored value then shows what is actually used.

In the existing scroller test, I'll keep the reference to the built scroller, set `margineX` to 0.7 and switch to 1280x800. The resize only runs when `IsScreenResolutionChanged` reports a change, so the test probably needs a new resolution for the frame to update. After one frame, the test should assert an x scale of exactly 0, the boundary case.